Under Mono, choosing a function for a phone key from the list in the keys panel does not take. The cell is never marked as changed, and the cell hands back the text it shows rather than the chosen item, so the key's function is not saved. The tests miss this because they set cell values directly instead of editing the way a user does. Choosing from the list should work, and the tests should catch it if it stops working.

Today FpksTests.SetKey writes the matching ListItem straight into the combo cell's Value. It then calls UpdateDataConnectionBuildUp itself and assigns the label and parameter cells directly, all inside one w.Do. That skips the editing control entirely, so it never hits the Mono behaviour. In the control, I'll hook EditingControlShowing and commit the edit on SelectionChangeCommitted, detaching first so that repeated showings of the editing control don't stack handlers. When the committed value arrives as a string, the cell-change handler looks it up among the cell's ListItems by Text. A value matching no item stays a string and goes through Convert.ToString as before. I'm choosing to work with the editing control rather than keep poking cell values, since poking values is exactly what hid the bug.

Consequently SetKey takes the fixture and does its own w.Do steps. It makes the function cell current and begins an edit. It sets SelectedItem on the ComboBox and invokes OnSelectionChangeCommitted by reflection, the way a click would. Typing label and parameter goes through the editing control too. Moving the current cell away afterwards ends each edit. Callers in this backup/restore test must stop wrapping SetKey in w.Do and call it directly, keeping the entry edit in its own w.Do. The tests should pin down that a key chosen through the list reaches the phone's functionid.